The shared Core code still imports an Android-only namespace and an exceptions namespace it probably doesn't need, and it pulls services from Splat's registration side instead of the lookup side. Core should build with no platform reference and resolve services the same way throughout.

ActionsManager gets its IAppService in a static field initializer by calling GetService on Locator.CurrentMutable. CurrentMutable is the resolver meant for registering services; Locator.Current is the one meant for looking them up. Depending on the Splat version, GetService on the mutable resolver may not compile at all. The file also imports Rx.Droid, which ties shared code to the Android project, and Ralrarex.Core.Exceptions, which the file probably doesn't use. I'm dropping both imports and switching the lookup to Locator.Current.

The same CurrentMutable lookup appears in the view models and in the connectivity service, so I'm changing all of them together. That way nothing still resolves through the registration API. Timing is unchanged: the field still resolves the first time ActionsManager is touched, so if IAppService isn't registered yet it ends up null, exactly as it does now. A test should register a fake IAppService, then access ActionsManager and check it uses that instance. It should also confirm that Core builds without any Android project referenced.